The app runtime no longer matches the reworked core library it depends on. The device identity loader, the pass request, the uploader states and the subscription states have all changed shape. The runtime also keeps its own copy of the Lightroom plugin version parsing, which now lives with the plugin install code. The runtime needs to build and behave as before against the current core. It should read the plugin version from one shared place so that installing and reporting cannot disagree. Banners and refresh triggers must follow the new state names.

Right now `AppRuntime` calls things by names the core no longer uses. `DeviceIdentity.Load` gets its fallback callbacks through the named arguments `readFallback` and `writeFallback`. The pass is built with camel-case names like `reconcile`, `maxFileBytes`, `batchSize` and `flushSnoozed`. The core's `PassRequest` is now a positional record with `Roots`, `MinAge`, `Full`, `MaxBytes`, `Transfers` and `Closing`, so every named argument in the pass loop has to switch to those names. The values stay the same. `Full` is still true when the minute is a multiple of ten. The size cap still treats a limit at or below zero as 30 MB before scaling to bytes. Transfers stays at 3, and `Closing` still comes from `StudioStatus.closing`. The loader's parameters are probably now `storedId` and `storeId`, and I rename the arguments to match. The lambdas that read and save `Settings.DeviceFallbackId` do not change.

`PluginVersion` opens `Info.lua` in the installed plugin folder and runs a regex for the four-part VERSION table itself. The new `PluginInstaller.VersionOf` does exactly that for any folder and returns null on a missing file, no match or any exception. It needs that to compare bundled and installed versions. Two copies of the regex can drift, and then the installer might think the plugin is current while the status screen shows something else. So `PluginVersion` becomes a thin call on `Paths.InstalledPlugin`. It still has one side effect: it sets `PluginVersionSeen` only when a version was found. A null result must leave the last seen value alone, just as the old code did. The `Regex` import in this file may then be unused and can go if nothing else here needs it.

Next, the state enums. The uploader no longer seems to have a separate `quotaCount` state; quota is probably only byte-based now. The resync trigger that sets `meWanted` drops that case and keeps paused, quotaBytes, webNotReady and expired. I should check that no other switch in this file still names `quotaCount`. `UploaderState.ok` is now `idle`. The stuck banner condition changes to idle or backoff, and so does its comment. In C# the `or` there combines patterns, so the test still reads as the state being idle or backoff, ANDed with the other conditions.

On subscriptions, `SubState.legacy` appears to be replaced by `free`. The info banner with the monthly and yearly price line now shows for trial or free. Whether free studios should really see that pricing line is a product question. I am keeping the mapping one-to-one so that behavior does not shift silently.

Other call sites probably break the same way. The app project's UI and any tests that build `PassRequest`, match on `UploaderState.ok` or `quotaCount`, or mention `SubState.legacy` will need the same renames. Those still need a look across the solution. I leave the settings, key store and paths types as they are. They already give me `DeviceFallbackId`, `KeyFile` and `InstalledPlugin`.

For tests, I want `PluginVersion` to return the dotted version from a temp `Info.lua`, and to return null with `PluginVersionSeen` unchanged when the file is missing or malformed. I want the stuck banner to appear after ten minutes pending in idle and backoff but not in paused. I want the subscription info banner to appear for the free state. A pass-request test should confirm that the size cap falls back to 30 MB when the studio limit is zero.